When the board server reports a problem, the testing screens sometimes give the operator no message. In the "error;2" and "error;3" branches, one path simply stops the run without any explanation, so the operator sees nothing happen. Where messages do appear, each screen builds its own message box, with titles and icons that vary from screen to screen. I want every one of these server-reported failures to show the operator the server's reason in the same consistent way. No path should ever abort silently, so operators always know why a board cannot be programmed.

In this file, the block that checks `datafromserver[0]` for board status already shows a message for "error;1", "error;4" and "error;5". Each one is a full `MessageBox.Show` call with title "POZOR" and the Hand icon. Some calls are spelled with the `System.Windows.Forms` prefix and some are not. The "error;2" and "error;3" branches show "Desku nebylo možné uvolnit k programování!" with title "ERROR" when the release reply in `released[0]` lacks "OK". Each of those branches also has an `else` that just returns. That `else` probably belongs to the question of whether to release the board, but its exact condition still needs a look. Either way, the operator ends up with the test aborted and no explanation. The sibling screens follow the same pattern, and some of them use `MessageBoxIcon.Error` instead of Hand.

The root cause is duplication. Every screen hand-rolls its dialog, so nothing keeps the error paths consistent, and a bare `return` was easy to leave behind. I will route all of these through one call, `ShowError(message)`, that takes only the text. Where that helper lives and how it titles the dialog still needs checking, so that every screen that uses it can reach it. I am not going to just fill in the missing `else` with yet another copied `MessageBox.Show`. That would fix the silent path but keep the drift in titles and icons that already exists. The message text stays as it is now: the server string with "error;" stripped, plus the Czech sentence about fixing the database where one is already used.

For the formerly silent `else` branches, I show `datafromserver[0].Replace("error;", "")`. That is the same server reason already logged through `Writeprotocol`, so what the operator sees matches the protocol. One edge to keep in mind: the release-failure message appends `released[0]` directly. If the reply is empty, the dialog shows only the fixed sentence, and that is acceptable. All the early returns stay in place, so the control flow of the status check does not change; only the feedback does. The same edit has to go into every screen that carries this copied block, including the ones using `uvolneni`, `dataodserveru` and `temp` for the release reply.

A test should feed each status string, "error;1" through "error;5", into the check and confirm three things: exactly one error is shown, it carries the server text without the "error;" prefix, and the method returns without continuing to program. The case worth pinning down most is the "error;2" or "error;3" path where the board is not released. It must now produce a message rather than a silent return.